The loop that gathers the child elements of `wChild` into `wlist` uses a cursor variable named `wetest`. The name reads like leftover test scaffolding and doesn't say what it holds, which makes the reordering logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The current code takes the first child element of `wChild` via `dom.GetFirstChildElement` and stores it in `wetest`. It adds that to `wlist`, then walks forward with `dom.GetNextElement`. On each pass it appends the next element when `NextNode` is non-null and advances the cursor, until the cursor is null. The comment above explains that the list is later reversed with AddFirst to keep the original order. The only problem is readability: `wetest` suggests a throwaway test value, but it is really the current element in the walk.

I'll rename it to `wElement`, which fits the `wChild` and `wlist` naming nearby. This is a pure identifier change inside this block: the calls, the null checks and the order of additions stay identical. I still need to check that nothing later in the enclosing scope refers to the old name, and that `wElement` doesn't clash with another local there. Existing tests that check the child order after this transformation should pass unchanged, which is the check that behaviour is preserved.